The sound manager tests for the game scene pin the piece-landing clip at slot 12. They should instead exercise the level-start clip at slot 3, so the check covers a sound the game scene plays and the tests track the scene's clip table.

After `InHall()` and `SwitchScene(SceneType.GAME)`, the first test asserts that `GetAudioClip(12)` is named "sfx_piece_land". It then calls `PlayAudio(12)` and expects exactly one one-shot with that name. The second test hooks `Application.logMessageReceived`, calls `PlayAudio(12)`, and expects an error-level log "clip sfx_piece_land is null" (recorded as "Error clip sfx_piece_land is null") and no one-shots. I am moving both tests to slot 3, "sfx_level_start". My reason is probably that slot 12 is no longer a dependable pick for the game scene's table, or that the level-start sound is the one this scene is about. I still need to check the table before relying on index 3.

The two tests must move together. The error test's expected log text names the clip, so a half-done change would fail on the message rather than on playback. The null-clip test's setup, which lies outside the lines I am changing, still needs a look to confirm it empties the clip at slot 3 and not slot 12. Whatever is changed, the tests should still pin three things: the clip's name at the index, that a single one-shot plays, and that a null clip logs an error and plays nothing.